When a command is sent to the gloss meter and `ReadResponse` waits for the reply, the periodic background check sometimes grabs the incoming bytes first and raises `DataReceived`. The synchronous read then times out or gets a truncated reply. Replies should reach whoever is explicitly waiting for them.

A timer, probably `_connectionTimer` (that needs a look), runs a handler that checks whether the port is open and `BytesToRead > 0`. If so, it calls `ReadExisting()` and hands the data to `DataReceived`. `ReadResponse` reads from the same `_serialPort` on the caller's thread with a timeout. Nothing coordinates the two readers, so whichever one reads first drains the buffer. That is the race. I'll add a volatile flag, `_readingResponse`. `ReadResponse` sets it before its try and clears it in a finally, so it is reset on success, on an exception and on the null return. The polling path skips its read while the flag is set.

A lock around both reads is the obvious alternative. But it would make the timer thread block on a read that can last up to `timeoutMs`, and I only need the poll to stand aside. The flag is not atomic with the `BytesToRead` check. A poll that has already passed the check just before `ReadResponse` starts can still consume data. I accept that small window. Concurrent `ReadResponse` calls would also clear each other's flag, which is probably acceptable if there is a single caller. A test should send a reply while `ReadResponse` is waiting, drive the poll during the wait, and assert that `ReadResponse` gets the full reply and `DataReceived` does not fire.